The tutorial code reads and writes game-scene state through member names that are unclear: single odd symbols and short tokens like `dff` and `dev`. From the call sites alone you cannot tell what the direction-arrow prefab, target marker, current mount, path target, scenario camera and its prefab, or the dialog camera prefab are. The scene also carries duplicate names for the same values. The tutorial should refer to these things by clear, descriptive names, and the scene should stop exposing the unclear duplicates. This makes the tutorial flow readable and keeps future changes from touching the wrong value. Behaviour must stay exactly the same.

Today `TutorialMode` reaches into the scene through several unclear members. `InitDirArrow` loads "test_arrow" into `scene.ࡷ` and instantiates it as `dirArrow` under the player. The arrow update falls back from a live mob to `scene.ࡣ`, then to an unused mount via `scene.dff` and its `bUsed` flag, then to `scene.ࠤ` after `GotoPath()`, and finally to a nearby drop trigger. The ride scenario instantiates `scene.dev` into `scene.ࠔ`, plays `iaz`, and parents the camera to the mount at zero local offset. The versus sequence instantiates `scene.ࠈ` under the player.

In the scene class, `ࠔ` is just another accessor over `sceneCamera`, `dev` over `sceneCameraPrefab`, and `ࡷ` over `dirArrowPrefab`. `m_SceneCam`, `ScenarioCamera` and `m_fixedSceneCam` already alias those same fields. None of these unclear names adds meaning, so the fix is to point every use at the descriptive name and drop the unclear accessors.

For the tutorial I use the descriptive names directly: `dirArrowPrefab`, `sceneCamera`, `sceneCameraPrefab`, `TargetMarker`, `currentMount`, `TargetPos` and `dialogCamPrefab`. I choose these over other existing aliases such as `m_SceneCam` or `m_fixedSceneCam`, which are themselves duplicates and would just move the ambiguity. `TargetMarker` is currently a read-only expression property. Other call sites may have assigned through the old name, so it needs a setter over `targetMarker`. I still need to check that `dirArrowPrefab`, `sceneCameraPrefab` and the fields behind `currentMount`, `TargetPos` and `dialogCamPrefab` are accessible from `TutorialMode`, and widen them if not.

For `ࡣ`, `dff`, `ࠤ` and `ࠈ`, I still have to confirm that each old accessor read exactly the same field as the new name. If one wrapped a different field, or had a side effect, swapping names would quietly change which target the arrow tracks, which is the one real risk here. The arrow's fallback order must also stay exactly as it is: mob, then marker, then unused mount, then path target, then drop trigger. The comment there mentions the unclear marker name, so it should read "target marker" instead.

Removing the unclear accessors breaks every other caller, so the rest of the project probably needs the same renames wherever those names appear. I'll let the compiler find them rather than keep compatibility shims, since shims would preserve the clutter this work is meant to remove. A test should pin down the observable behaviour. The arrow instance is created from the loaded prefab and parented to the player. With no mob, the arrow targets the marker's position when a marker exists. With no marker and an unused mount, it targets the mount's animation transform. The ride scenario creates the scene camera under the mount at zero local position and identity rotation. The versus object is created under the player. Assigning `TargetMarker` should round-trip through the field.